Operation log entries for employee add and edit record their category as bare numbers, 0 and 1. Readers can't tell what those codes mean, and other screens repeat the same literals. The employee form should log add and edit categories by their meaning, not as opaque integers.

Right now the employee form's save handler writes a SummaryLog entry after a successful add or update. It passes 0 as the last argument to SummaryLogInfo for an add and 1 for an edit. The customer, supplier, product, partner, brand, system-parameter and custom-field screens use the same convention, with 2 for delete. Some of them even carry comments explaining what the numbers mean. A named category on SummaryLogInfo, CZ_Categorys with Add, Edit and Delete, says this directly. I cast it to int because the constructor still takes an integer. Whether the constructor should take the enum itself probably needs a look, but changing that signature touches every caller.

In this file I replace 0 with CZ_Categorys.Add and 1 with CZ_Categorys.Edit. The message text, the timing after a successful save, and the field clearing stay the same. The enum values have to equal 0, 1 and 2, because already-stored log rows and any filters on the category column depend on them. A test should confirm that the add and edit paths still store 0 and 1.